The vertical selection widget subscribes to the localisation manager's language-changed event but never unsubscribes. Destroyed widgets keep receiving language change callbacks, and repeated setup can stack duplicate handlers. Each widget should react exactly once per language change, and only while it exists.

Right now the setup path checks whether LocalisationManager.Instance is non-null. If it is, it adds HandleLanguageChanged to LocalisationManager.InstanceQuery.LanguageChanged. Nothing ever removes that handler. If this setup runs more than once on the same widget, it probably re-runs when the unit value refreshes, and each run adds another copy of the handler. Separately, OnDestroy only checks and cleans up _verticalSelectionWidget and leaves the event subscription in place. So the manager keeps a reference to a destroyed component, and the handler may then touch destroyed Unity objects.

I'll unsubscribe right before subscribing in setup, which makes that path idempotent without needing a tracking flag. I'll also unsubscribe in OnDestroy, guarded by the same Instance null check, since the manager may already be torn down at shutdown. The unsubscribe has to come before the early return on a missing _verticalSelectionWidget. A test should run setup twice, fire a language change, and check the handler runs exactly once. It should also destroy the widget, fire a change, and check no callback happens.